When I fetch Shopify orders for a date range, orders from the chosen days go missing. If I pick a single day, I get nothing at all. The date filter should cover the whole of every selected calendar day, whatever time zone the order was placed in.

The request for orders.json puts the From date at 00:00:00-12:00 and the To date at 23:59:59+14:00. I assumed those extreme offsets would widen the window, but they shrink it. Midnight at -12:00 is 12:00 UTC on the From day, and 23:59:59 at +14:00 is 09:59:59 UTC on the To day. So the start of the From day and the end of the To day are both cut off. When From equals To, created_at_max falls before created_at_min and the range is empty. The fix is to swap the offsets: +14:00 on the minimum gives 10:00 UTC the day before, and -12:00 on the maximum gives 11:59:59 UTC the day after. I am keeping the fixed offsets rather than switching to the shop's own zone, so the behaviour matches the other forms.

The widened window can bring in orders from the neighbouring day in the shop's zone. That is accepted. It also makes it more likely to pass the 250 limit, and this call reads only one page, so that still needs a look. The same swap belongs in the product listing and the other order fetch, along with their comments. A test should check that a single-day selection sends a non-empty range whose UTC bounds are D-1 10:00 and D+1 11:59:59.